The test suite does not check that an install leaves a usable FluidDraw P6 hardware fingerprint in the machine registry. I want tests showing that it is written, that it survives a reinstall, that a valid older-version value is replaced, and that a damaged value is left alone.

The test project runs numbered scenarios that each drive one piece of the bootstrapper and report results back to the test. The old fingerprint test only calls the WMI helpers directly, so nothing covers what InstallPage does with the stored SerialP6 value. A full setup run cannot choose the settings' version, so I am adding a scenario that seeds SerialP6 under Sandbox.FingerprintKey and sets WizardFrame.hardwareFingerprintVersion from its arguments. It then calls InstallPage.WriteFluidDrawP6HardwareFingerprint and reports the value left in the registry. I still need to confirm that both members can be reached from the tests.

The tests should cover three cases. An empty starting value should get a fresh fingerprint of version 1. A valid value with a newer settings version should be replaced by one that passes CheckWmiHash at version 2. A damaged value should stay exactly as it was. Setup-level tests should also check the value after a full install and again after a reinstall and a remove-first reinstall.